When the next sailing time is worked out from a start day that is not today, the day it lands on is wrong. The sailing should be resolved against the start day the caller asked about. Otherwise planned departures and arrivals show the wrong day.

This method orders the sailing weekdays by their distance from firstDepartWeekday and takes the nearest one, firstWeekdayPointAfter. It then turns that weekday back into a day number with DayNumberForRelativeWeekday. The weekday is measured from the departure weekday, but the day number is anchored to currentDay. The existing comment says outright that it resolves from the current day and not from startDay. When startDay and currentDay differ, as in route planning for a later leg, the result can move by whole weeks or fall on the wrong side of the start. Passing startDay keeps the whole calculation in one frame of reference. I will also reword the comment so it matches.

The empty-sailings case still fails on First(), as the comment above says, and I am leaving that alone. The offset of 0 stays the same. Probably the callers of DayNumberForRelativeWeekday already rely on the anchor being the reference day, but I still need to check that. A test should pin down a startDay several days after currentDay and check that the departure falls on the first matching weekday from startDay, plus departureTime.